The ResUnEquipItem writer in AlvoTra takes its argument under one name and then copies it into a second local only to use that copy. The extra alias makes the serializer harder to read. It should work on the parameter directly, and its output must not change.

Right now Write receives a_T and immediately assigns it to a local named obj. Everything after that, including the GetType check that rejects derived types, works on obj. The copy adds nothing. The value is the same reference and is never reassigned here. I will rename the parameter to obj and drop the local. That is cleaner than renaming every later use to a_T, and the body below stays untouched. The comment about a null argument failing at GetType still holds, because the call now runs on the parameter itself. Callers pass arguments by position, so renaming the parameter probably does not affect them. A named-argument call would break, though, so I still need to search for any.

The Read path for the nested user field in the other file has the same pattern. There __reusableLocal just copies __user before the null check, so I will collapse it the same way. The "keeps the previous user if null" behaviour stays the same. Tests should check that ResUnEquipItem serializes to identical bytes. They should also check that a null nested user still leaves instance.user unchanged.